Loading a user fails whenever the row has a USR_QTDE_TENTATIVAS column but its value is null. The user mapper throws instead of returning the user. A null attempt count should read as zero so these users can still be loaded. The MGV7 user mapping has the same problem and needs the same fix.

In the row-to-user mapping, the attempt count is read only when the table has a USR_QTDE_TENTATIVAS column. The value goes through Metodos.DBNullAsNull and is then cast straight to int. When the value is DBNull, DBNullAsNull probably returns null, and unboxing null to int throws, so the whole load fails. The existing comment even records this as accepted behaviour. A direct cast also only works if the boxed value is exactly an Int32. If the provider hands back another numeric type, such as a decimal or short, the unbox would throw too.

Using Convert.ToInt32 on the result fixes both cases. A null becomes 0 and other numeric types are converted. I'm choosing this over making ContadorTentativas nullable because that would affect every caller. The missing-column case keeps the default, and I'll update the comment to match. The MGV7 mapper gets the same change. A test should check three cases: a DBNull value gives 0, a numeric value comes through intact, and a missing column leaves the default.